After a user signs out and signs back in on the same app, a welfare-check push is answered by the old menu as well as the new one. The request goes out twice and extra welfare-check pages open. Only the current menu should respond to these pushes.

Right now ResetInstance only clears the static instance. The dropped menu stays subscribed through MessagingCenter to DashboardLoad and COMPLIANCE_FORM. Its root page view model also keeps a lambda on the shared welfare-check manager's WelfareCheckReceivedEventHandler. After a sign-out and a new sign-in, the old menu still reacts to every push: a DashboardLoad triggers an extra checkRequestv2 call, and the old menu can open its own WelfareCheckPage. The shared manager would keep firing into the dead view model.

The lambda can't be detached, so I'm turning it into a named OnWelfareCheckReceived method. The view model gets a LeaveWelfareCheck method that removes that handler. ResetInstance will unsubscribe from both MessagingCenter keys and call LeaveWelfareCheck.

The test fixture currently nulls WelfareCheckManager's static _instance between tests, and that probably hides the leak. I'm dropping that reset so the shared manager survives as it does in the app. The test should sign in, log out from My Profile, sign in again, and send one DashboardLoad. It should then assert exactly one new checkRequestv2 request for that DashboardLoad, an empty modal stack after "I'm OK", and no modal on the old menu.